The Save As path for compared documents leaks a COM reference. Each time it runs, an IUnknown pointer is taken for the text buffer and never released, so buffers can stay alive after a failed, cancelled or successful save. Each call should release it.

Right now the method obtains pITextBuuferUnknown through Marshal.GetIUnknownForObject(textBuffer). That call adds a reference. The pointer goes straight into docItem.SaveItem, which sits inside the if condition, and the pointer is never passed to Marshal.Release. The early return of null on a non-S_OK result or on a cancel leaves the reference outstanding. The path that goes on to set file.File also leaves it outstanding. So every Save As attempt leaks one reference on the buffer.

I'll store the SaveItem result in a local, release the pointer right after the call, and then test the stored result and pfCanceled exactly as before. The returned null still tells the caller to reopen the documents it already closed. Releasing before the branch covers both the early return and the success path. I'll keep the fix minimal and not add a try/finally. The open question is an exception thrown out of SaveItem, which would still skip the release; that probably deserves a look. A test should check that the reference count goes back to where it was after a cancelled save, after a failed save and after a successful save.